While the tutorial flag is on, every battle acts as the tutorial battle. That includes battles that are not stage battles, such as ones where the selected profile's game mode is not PVE. In those battles the level is forced to dungeon 1 stage 1 and the summon army is replaced by the tutorial army. Only stage (PVE) battles should get the tutorial treatment while the tutorial is active.

Right now `LevelManager.CurrentLevel` checks only `Manager.UserProfileManager.ActiveTutorial` when it picks the tutorial stage level. The summon action sets `tutorialMode` from the same flag, and it also uses that flag to pick `SummonControl.TUTORIAL_ARMY` over `userProfile.SelectedSummonArmy`. So any battle entered while the tutorial is active gets the tutorial level and army, whatever mode the battle is in. The missing piece is a check that the battle was entered through the stages, and the selected profile's `GameMode` being `GamePlayMode.PVE` is probably the signal for that.

I'll add one static `IsTutorial` property on `LevelManager` that combines `ActiveTutorial` with the PVE check. `CurrentLevel` and both spots in the summon action will use it. I prefer this to adding the mode check at each call site, because the rule then lives in one place and the call sites can't drift apart. Other places that read `ActiveTutorial` to mean "this battle is the tutorial" still need a look. A test should cover three cases. With the tutorial active and PVE mode, the level comes from stage 1-1 and the army is the tutorial army. With the tutorial active and a non-PVE mode, the profile's stage level and selected army are used. With the tutorial off, PVE behaves as normal.